The product price taken from a product's entry notes is not pinned down by any test. Reports need it to be the price of the most recent entry, rounded to two decimals, and zero when the product has no entries, an empty list, or an entry without a price. A regression test should lock that behaviour in.

AlmacenBL.EncontrarPrecioProducto takes a dictionary of entry notes (NotaIngresoReporteStockConsolidado) keyed by a product-detail key and returns a decimal price. I still need to check exactly how it picks the entry. The rule I want to guarantee is that the latest t_Fecha wins regardless of list order, that d_Precio is rounded to two places, and that zero comes back in every case where no price is available. Looking the key up directly, instead of repeating the selection logic inside the test, keeps the test aimed at the public behaviour.

The test puts the newer entry first with 12.345 and an older one with 99. That does not show the date decides and not the position in the list, since the newer entry is also first, but it exercises rounding, which should give 12.35. I should confirm the method rounds the way that expectation assumes. The other cases are an entry with a null price, a key mapped to a null list, and a key that is missing from the dictionary, and each one has to return 0 without throwing. The keys are written as product id plus a suffix ("PD1" + "3"), which probably mirrors how callers build them. If the method fails any of these cases, I fix the method rather than loosen the test.